The custom edit page in the right column of the Level 2 China market page is always the stock one. The B2B edition needs its own version of that edit page, with a trade switch added, in the same spot. Today it has no way to provide it without copying the page's layout code.

Right now the page keeps a private field, _level2ChinaMarketCustomEditPage. The method that builds the bottom container and its right-side button creates that field as a new Level2ChinaMarketCustomEditPage and then adds it to RightLayouterChild1. Because it is built inline with a fixed type, a derived edition cannot swap in a subclass. I could add a virtual factory method and call it from that setup code. A protected virtual property that creates the page on first read and caches it in a private backing field does the same job, and every existing read of _level2ChinaMarketCustomEditPage keeps compiling with no edits.

The inline construction goes away, and the Children.Add call reads the property instead. An override has to return the same instance on each read, or other code touching the page will reach a different object from the one on screen. I still need to check that nothing assigns to the old field. The B2B subclass in the other files overrides the property. A test should check that the page in RightLayouterChild1 is the same instance the property returns, and that it is the B2B type in that edition.